When the engine service is started with /p, the web.config path comes out lowercased. On Linux, where file paths are case-sensitive, a path containing uppercase letters then fails the existence check. The path should be used exactly as typed, while switches still match regardless of case.

Right now the argument loop lowercases each argument into argLower and uses it both to match switches like /c and /console and to pull out the path after the first ':' for /p. The comment next to it says lowercasing is fine because Windows paths are case-insensitive. That holds on Windows, but on Linux File.Exists fails for any path with uppercase characters. The service then prints "The web.config path specified is not valid." even though the file is there.

The fix is to keep argLower for matching switches and take the substring from the original arg instead. Since ToLower does not change string length, the index of the first ':' is the same in arg and argLower. Searching arg directly is the clearer choice, though. I'll update both comments so they describe case-preserving behaviour, with the /p:C:\site\web.config example now giving C:\site\web.config. A test should check that the /p path keeps its mixed case and that an uppercase /P switch is still recognised.